When the CH340 has been plugged in once and is now unplugged, the program still treats it as present. Windows keeps its entry under Enum\USB, so the app tries to connect at startup and lists a port that isn't there. The app should start unconnected, and a port search should find nothing, until the device is actually plugged in again.

Right now the device list walks every instance under HKLM\SYSTEM\CurrentControlSet\Enum\USB. It accepts any instance whose Device Parameters key has a PortName value. Windows leaves these keys in place after unplugging, so the stale CH340 entry still produces a UsbSerialDevices with its port. I won't try to guess presence from FriendlyName or the device key itself. Instead I'll read the values of HKLM\HARDWARE\DEVICEMAP\SERIALCOMM, which holds the ports that are live right now, and keep only instances whose PortName is among them. If SERIALCOMM doesn't exist, the list of live ports is empty and no device qualifies. That is probably right when nothing is attached.

The test writes a fake unplugged CH340 instance into Enum\USB, with a FriendlyName and a PortName that never appears in SERIALCOMM. It then starts the program and checks that Label3 is visible, which I take to be the unconnected indicator. After Button6 it checks that ComboBox1 has no items. It deletes the key in a Finally block so other tests don't see it. The class doc comment also needs to explain the SERIALCOMM rule.